When I collect a crew member's cash from their menu, the payout ignores the wages they have earned while following. I'm paid their held money minus only their share. The payout should also leave their earnings with them, matching the amount the menu shows, and should then reset those earnings.

Right now the Collect item adds Member.Money minus Member.Share to the player's cash. It then zeroes Money and Share. Member.Earnings, the wages accrued while following, is never taken out of the cash the member holds. So the player pockets the member's wages, and the earnings stay on the books after the money is gone. Earnings is probably not an int, because the collect path has to cast it. I'll subtract the cast value alongside Share. The old example of 500 held and a 100 share paying 400 becomes 500 held with 100 earnings and a 100 share paying 300. I'll also reset Earnings to zero with the other fields.

The existing collect test needs updating. It should have the member follow long enough to accrue earnings and check that Earnings is positive and less than Money. Then it should expect player money to rise by Money minus the truncated Earnings minus Share, and check that Earnings ends at zero.